When a language rule is collected for a language that has no rule yet, the new entry shares its rule list with the rule read from the file. Later changes to either list silently show up in the other. Each language entry should own its own list, with the file rule's rules copied in.

In collectLanguageRulesForLanguage there are two branches. If a LanguageRule already exists for langName, only the rules it lacks are added. If none exists, a new LanguageRule is built and its Rules is set to lrReadFromFile.Rules. That assignment is a reference, not a copy. Any later Add or remove on either the collected entry or the file rule changes both. If the same file rule feeds several languages, they can probably all end up holding one RuleCollection. The doc comment even states this sharing outright. Merging more rules into one language would then leak into the others.

My fix is to give temprule a fresh RuleCollection and add each Rule from lrReadFromFile.Rules to it. The copy is shallow: the Rule objects themselves stay shared. That is fine unless something edits individual rules in place, and whether anything does still needs a look. I'll update the summary comment to describe the copy. A test should collect rules for a language, then add a rule to the Rules of the entry added to LanguageRules. It should then assert that lrReadFromFile.Rules keeps its original count, and that it is a different instance.